The contour triangle code is hard to read and maintain because several methods have meaningless parameter names. Both `Classify` overloads take things like `po`, `p1`, `bpo44`, `bp144` or `db4e`, `db41`, `ba5f`, `ba7d`. Both `SetCorners` methods take `pvlue`, `xvalue`, `yvalue`, `cw`. The interpolation helper takes `mac`, `mad`, `min`, where `min` is easy to mistake for a minimum. I'd like these parameters named for what they actually carry: the contour levels, the boundary flags, the corner values and the location flag. Behaviour must stay exactly the same.

Two triangle-like types in this namespace each have a `Classify` method. It stores a lower and an upper level in fields, asks each of three `ContourVertex` corners to `UpdateStatus` with those two doubles and two booleans, and then packs the three statuses base-3 into `contourCase`. Each type also has a `SetCorners` method that hands a point, a double and a boolean to each corner's `Set`. A private static `GetCoordsAtVal` interpolates between two points. It computes the fraction `|level - start| / |end - start|` and returns `b` outright when that fraction is at least 1. None of this logic is wrong. The problem is that the parameter names carry no meaning at all.

The fields show what the first two `Classify` arguments are, because they are assigned straight into `this.lowerLevel` and `this.upperLevel`. So those parameters should simply be called `lowerLevel` and `upperLevel`. The two booleans are only passed through to `UpdateStatus`. The honest names for them are whatever `UpdateStatus` calls its own parameters, and I expect those to be last-level and first-level flags in that order. I still need to look at the declaration to confirm the order before I commit to `isLast`, `isFirst`. The same goes for `SetCorners`. The boolean only flows into `ContourVertex.Set`, so I'll take its name from there, probably `keepLocation`. The `cw` name suggests "clockwise", but nothing here uses it that way. The three doubles map positionally onto the three corners, so `firstValue`, `secondValue` and `thirdValue` describe them without inventing semantics. In `GetCoordsAtVal`, `mac` is the value at `a`, `mad` is the value at `b`, and `min` is the target level. So `startValue`, `endValue` and `level` read correctly in the formula.

I considered renaming the fields or restructuring the two nearly identical types to share code. That would widen the change well beyond readability and touch callers. Keeping this to parameter names leaves every signature's types and order unchanged, so positional call sites compile and behave identically.

One thing to watch is shadowing. Naming the `Classify` parameters `lowerLevel` and `upperLevel` puts them in the same scope as the fields of the same name. That is fine only because the assignments already use `this.` explicitly, and I must keep that qualifier. The calls to `UpdateStatus` must pass the parameters, not the fields. Both hold the same value right after assignment, so even a slip would not change results, but it should stay clear. Another risk is callers that use named arguments such as `po:` or `cw:`. Those would stop compiling, so I need to search for them across the project and update any I find. Overrides or interface declarations of these methods, if any exist, should get matching names as well.

I'll leave both base-3 packing expressions and their comments untouched. The `div >= 1` early return in the helper also stays as it is, including its behaviour when `endValue == startValue`, which this rename does not address.

A test should pin behaviour so the rename is provably neutral. Set corners with known values, classify against a lower and an upper level, and assert the resulting `OptionKind` for a few combinations, including the boundary flags set each way. For the interpolation helper, reached through whatever public path uses it, assert that a level halfway between the start and end values yields the midpoint, and that a level at or beyond the end value yields `b`.